This edit control tracks internally that its text changed, but it gives callers no way to find out. Consumers such as forms or composite controls need to react as soon as the user edits the text, without polling or subclassing. The control should expose a public notification for text changes.

Today the protected virtual DoTextChanged only sets isTextChanged to true. That flag probably drives something internal on focus loss, but outside code gets no signal. The only way to hook in is to subclass and override DoTextChanged, which is awkward for code that just places the control. I plan to add a public event named TextChanged with the plain EventHandler signature. There is no extra data to pass, so EventArgs.Empty is enough. It matches the style of the Change event on the new font control.

I will raise the event from DoTextChanged itself, after the flag is set, through a private RaiseTextChanged helper. The helper copies the handler to a local before the null check, so a subscriber that unsubscribes midway causes no problem. One edge case is a subclass that overrides DoTextChanged and does not call the base method: it will never raise the event. That is acceptable, and matches how the flag already behaves. I still need to check whether anything in the class hierarchy already declares a TextChanged member that this one would hide. A test should confirm that one text change fires the event once with the control as sender, and that nothing throws when no handler is attached.